Several data handlers in the MsgServer transport are full of casts that do nothing, such as converting literal zero to int, wrapping a cast in extra parentheses, or casting a Math.Min result that is already an int. They add noise to the parsing code and set off analyzer warnings about redundant casts. The code should be cleaned up with its behaviour left exactly as it is.

Several expressions in GlobalDataHandler carry casts that do nothing. index_ and nOffset are set to a literal zero cast to int. The notify call wraps (int)uiLength in a second pair of parentheses. The payload length clamp casts the outer Math.Min to int, but both of its arguments are already int: the inner result is cast explicitly, and maxData_ minus m_nTotalBytes is probably int as well, which is worth a quick check. So the int overload is chosen and the outer cast is dead. The inner cast has to stay. Math.Min of a UInt32 and Int32.MaxValue resolves to the UInt32 overload, and the clamp there is what makes the narrowing safe.

uiLength going to FireTableCBEvent keeps its explicit cast because UInt32 does not convert implicitly to int. StreamDataHandler has the same redundant literals and parentheses, so I'll clean it the same way, and other handlers probably need the same look. No test is strictly needed. The existing payload tests should still pass, including a record whose length is above Int32.MaxValue or larger than the space left in the buffer.